The code for certificate revocation lists misspells the abbreviation as "clr" instead of "crl". It shows up in the helper method that looks up a revoked certificate, in the path property for the cached list folder, and in local variables. This makes the code confusing to read and search. Every such code identifier should use "crl" consistently, while runtime behaviour stays exactly the same.

The controller's signing loop calls X509Certificate2Helper.GetClr on each certificate and holds the result in a local named clr. A non-null CrlResult means the certificate is revoked. In that case the loop adds a CustomException built from the serial, the revocation date, the CRL URL and the client's current time, and moves on. The helper's region tag uses the same misspelling. So do PathHelper.CurrentFolderClr and the fileSaveCLr and dirClr locals in the folder-management helper. "CLR" also reads as the .NET runtime, which makes this worse.

I'm renaming GetClr to GetCrlResult, not GetCrl. The latter suggests it returns the list itself, and GetCertCRL already exists for the URL. The local becomes crl, and the folder property and locals follow. I'm keeping the on-disk folder name "Clr" as a string so already-cached lists keep being found. Any remaining callers of GetClr or CurrentFolderClr will fail to compile, so I'll build and search for stragglers. A test should check that a revoked certificate still produces the same message and is skipped.